Two local variable names in the Empower connected-data builder are misleading. `renewInsteadOfUserAction` reads like a flag or a single action, not a filtered list of renew actions. `connectedData` holds only the sites, not the whole connected-data contract. Rename them so the code says what it holds, with no change in behavior.

In `GetUserActionContracts`, the method filters `model.UserActions` down to the items that implement `IRenewUserAction`. If any exist, it returns contracts for those alone; otherwise it returns contracts for every user action. The list is called `renewInsteadOfUserAction`, which describes the intent in a roundabout way and sounds like one item. `renewActions` says plainly what it is. Further down, the builder fills a `List<SitesDataContract>` from `model.Sites` and assigns it to `Sites` on a `ConnectedDataContract`. Calling that list `connectedData` is confusing, because the object being built is the connected data. `sites` matches the property it feeds.

I'm only renaming the variables, not extracting helpers or reshaping the filter, so the change stays easy to review and behavior stays identical. That includes the null-site-name caveat the comment mentions, which I'm leaving as it is. Each rename has to cover every use inside its method: the `Count` check, the `Select` and the `Sites =` assignment. No other files are involved. Existing tests on the returned contracts should pass unchanged. No new test is needed, though one that checks renew actions take precedence would be cheap to add if none exists.